The test suite has names that don't say what they mean. In the startup tests, a flag called `logou` ("logged in") is set when the login screen appears. The same handler cancels that screen, so no one actually logs in, and assertions like "expected `logou` to be true" read as if a login succeeded. Other tests carry leftover prefixes and numbered section headers with no meaning. I want the names to describe what they check, with no change in behaviour, so the assertions read correctly to anyone maintaining these tests.

Right now the startup test class keeps an instance field `logou`. The `SemLogin` response sets it to true when a `ucLogin` control appears, then clicks "Cancelar" on that control. So the field only records that the login screen was shown. No login ever completes. The comment beside it says as much: "the login screen appeared". The name says something else.

That mismatch matters because several tests assert on the field. The first-access test requires "Primeiro Acesso" to be seen together with the flag. The inactive-operator test compares the flag with whether an operator ends up active. The version-check test compares it with `inicia`. The configuration-analysis test resets it to false before a final `Iniciar` and then asserts it is true. A reader who sees `logou` expected true might think login must succeed, when the test only checks that startup reached the login prompt. I'll rename the field to `viuLogin` ("saw login"), which matches the comment and what the lambda does.

I could also change `SemLogin` itself, for example to return a boolean or count how many times login was shown. That would change how the tests are built, and this task is only about naming, so I'll leave the mechanism alone. It stays a mutable field shared through the test instance. The explicit reset to false in the configuration test stays, because that test runs `Iniciar` three times and only the last run should count. Every read and write of the field has to be updated together or the build breaks. The rename must not touch the `Viu` helper, which is a different name.

Other test files have the same problem. Temp folders, process names, a report file, a diagnostic app name and a missing-assembly name all carry a "w7" tag that means nothing. I'll change them to neutral names like `teste_`, `proc`, `subpasta` and `relatorioTeste`. Where the name is also checked in an assertion, it must change in both places. The window title must match the report file name, the expected log line must match the assembly name, and the file-existence checks must match the files created. The numbered section headers in the notification tests lose their numbers, because the numbers add nothing and go stale when a section moves.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged. What they check stays the same: the login screen is reached or not in each startup scenario, and the renamed paths and names still line up between setup and assertion. If any of these tests fails after the rename, a reference was probably missed.